When a workspace or Basic Attacks panel is collapsed and the layout is saved, reopening the layout brings the panel back expanded. It also comes back with a bogus selection, because the collapsed flag stored in its layout entry is read as one of the panel's chosen labels. The collapsed state should survive a save and reload. Attack, damage and basic-attack panels should restore only the selections the user actually made. Layouts are meant to look the same after reopening, and today every collapsed panel has to be collapsed again by hand.

In CreatePanelByStringType, the attack and damage workspaces and the basic-attack panel take every key of mp.CustHash as their selection labels through GetKeys. Serialize writes "Expanded" into that same hash for a collapsed panel. On reload, that key turns into a label passed to PanelModelComboWorkspace or PanelModelBasicAttack. Nothing reads the value back, so the model always starts expanded.

I'll add a small helper in PanelFactory that returns the keys minus "Expanded", and use it in all three branches so the filtering lives in one place. Skipping the key inside each model would repeat the same rule three times. After the switch, if mp.Content is a PanelDataModelBase and CustHash.Lookup("Expanded") is "False", I set model.IsExpanded to false. That check runs for every panel type, so I still need to confirm CustHash is non-null on every path there. The branches themselves guard against null, and Lookup on a missing key probably returns null rather than throwing.

Setting the flag on the model is not enough. The content only hides once the panel's template exists. So MobilePanel needs an OnApplyTemplate override that finds a collapsed model and runs HandleCollapseExpandClick. That handler toggles, so the model has to be set back to expanded just before the call. A test should check that a collapsed workspace round-trips through Serialize and the factory still collapsed, with its labels unchanged and no "Expanded" entry among them. It should also check that an expanded panel, which has no such key, restores expanded. A panel that uses its hash for something else, such as a height, should keep its behaviour.